The supplier bill queries that filter by a date range break or return wrong rows when the server runs under a non-US culture. The DateTime values are written into the SQL text in whatever format the current culture uses, and SQL Server may then misread or reject them. The date literals should read the same way on any machine, whatever its culture. This applies here and everywhere else the data layer builds date literals into SQL.

The two supplier bill lookups, one by supplier id and one by balance contract code, build their SQL with String.Format and put begin and end straight into the between clause. That calls DateTime.ToString() with the current culture. On a machine set to a Chinese, German or day-first culture, the literal can come out in a form SQL Server parses in another order, or fails to convert at all. The failure depends on the host machine and not on the data, so it is hard to trace. I'll write both bounds with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss). SQL Server reads that form the same way regardless of language and DATEFORMAT settings, and it keeps the time part, so between still behaves as it did for full timestamps.

A cleaner fix would pass them as SqlParameters, as the contract-code query already does for @ContractCode and @State. But the same pattern runs through the whole data layer: purchase plans, send forms, orders, contract promotions, after-sales. The tests assert on the exact generated SQL text. Switching to the ISO literal everywhere is the smaller and consistent step. One edge case: the "s" format drops milliseconds. Callers here pass whole-second bounds, so I expect no change there. The tests should pin the literal as '{0:s}' in the expected text, so the result no longer depends on the culture of the test runner.